In the legion NPC interaction handling in HKEventSystem, three branches broadcast the "navigate to target NPC" event using the bare number 1093. The event should be referenced by its named event type so readers can tell what fires. That also keeps these call sites correct if the numbering ever shifts.

In three legion-related branches, including the wish (祈愿) one, the handler sets function_result_for_function to 1. It builds an int array of the NPC id and 2, where 2 marks the legion UI, then calls getInstance().broadcastEvent(1093, …). The literal 1093 says nothing about its meaning. It also silently diverges if the event enum is ever renumbered. The panelBaseEventType enum has a NavToTargetNPC member. I need to confirm it still equals 1093, so listeners keep receiving the same integer.

I'll replace each literal with (int)panelBaseEventType.NavToTargetNPC. broadcastEvent takes an int, so the cast is needed. Adding an overload that takes the enum would be overkill for this cleanup. The payload and the legion-UI flag of 2 stay as they are. The behaviour should be identical, so the check is simple: the broadcast ids at these three sites must still be 1093. I should also grep for any other bare 1093 uses in the project worth converting.